Scene2DMode102View and several sibling view classes carry needless temporaries and noise: a throwaway list before filling the expected answer sequence, and a redundant flag variable in the answer check. Clean these up so the code reads directly, keeping behaviour exactly as it is today.

Right now the constructor fills a local `toArray` with 1, 3, 2, 1 and then assigns it to `_currectValue`. `JudgeChoiceAnswer` keeps a `ret` flag that it sets just before each return, so the flag adds nothing. I'll build `_currectValue` directly and have the method return false or true literally. Nothing changes in behaviour. The loop still walks `_choiceValue` in order, logs each entry, returns false on the first mismatch against `_currectValue[idxCnt]`, and returns true if nothing differs. That includes returning true for an empty choice list and for a prefix of the expected sequence.

One edge case stays as it is. If `_choiceValue` grows past four entries, the indexer goes out of range. This is only a tidy-up, so I'm leaving that alone. The same cleanup is happening in the related views: inlined temporaries, and redundant casts and lambda wrappers dropped. A test should confirm that 1,3,2,1 passes and that any single wrong value fails.